The configuration module for the beam path still builds its frame labels and error pop-ups from the old LMS-branded control types, LMSFrameLabel and LMSMessageBox. The shared GUI library now provides RALVONO-branded equivalents, and the rest of the application is being moved onto them. This module should use those controls too: the UV lens, external filter wheel and polarization wheel frames, the per-detector filter cube labels, and the messages shown when the filter wheel cannot be read or set. Layout, captions and message texts must stay exactly as they are today.

This module keeps three frame-label fields, m_FrameLabelUVLens, m_FrameLabelExternalFW and m_FrameLabelPolWheel. All three are typed as LMSFrameLabel. CreateFilterCubePanelFromDetector builds one LMSFrameLabel per detector, sized 160 by 50 and captioned with the detector's ChannelName. The setup code creates the UV lens and external filter wheel frames, then fills in name, anchor and localized text. In two exception handlers the code writes a trace and a console line, then calls LMSMessageBox.Show with ID_ConfigModuleBeamPath_MessageBox1 or MessageBox2.

The need comes from the GUI library, not from a bug. The RALVONO-prefixed frame label and message box are the types the project is standardizing on. Other configuration modules, the panel box and objectives for example, and the dye separation dialog and export commands, are moving over in the same pass. If this module stays on the old types, the GUI looks inconsistent, and the old types cannot be retired while it still uses them.

I plan a straight type swap and will not wrap or alias the old names. A shim would keep the LMS names around, and those names are exactly what the migration wants gone. RALVONOFrameLabel is used with the same members as before: Name, Anchor, Text, Size and Controls.Add. RALVONOMessageBox.Show is called with a single string argument, and elsewhere with caption, buttons and icon. So both look like drop-in replacements, though I still need to check that their signatures really match. I will change the comment in CreateFilterCubePanelFromDetector as well, so it names the right type.

One edge case is the third field. m_FrameLabelPolWheel changes its declared type here, so whatever code assigns it, somewhere outside the parts I am touching, must construct the new type, or the build fails. LMSControlPanel and the combo boxes are a separate question. I am leaving them alone, because the sibling files still use LMSButton, LMSGridEdit and LMSListBox, which tells me only the frame label and message box are in scope this round. I also need to confirm that the existing using directives bring the new types into scope. The dye separation dialog refers to the frame label through VelmeTro.GUI, so they probably live in that namespace.

Tests should be light. The module has to compile, then open without errors. It should show the UV lens, external filter wheel and per-detector frames with the same captions and sizes as before. If a failure is forced while the wheel is read or applied, the user should still get the localized MessageBox1 or MessageBox2 text, not an exception.